When an axis set leaves out its first vertical axis, the graph's layout code crashes. It should lay out the plot area fine and leave out only that axis's caption height. The drawing routines also leak GDI objects on every paint and should release them.

The routine that shrinks the plot rectangle measures the caption height of both vertical axes. It already guards Vertical2 with a null check but reads axisSet.Vertical1.Caption unconditionally. So an AxisSet built with a null first vertical axis throws a NullReferenceException. A test renders a bitmap from a graph whose AxisSet has Horizontal, null and Vertical2, so getBitmap should finish without an exception. I'll mirror the existing Vertical2 pattern: start height1 at 0 and measure only when the axis is present. This keeps the "take the larger of the two" logic unchanged. Other drawing paths may also dereference Vertical1, and those still need a look.

Separately, the StringFormat objects built for axis labels and captions, and the pen and gridPen in the grid drawing, are never disposed. Since they are recreated on each paint, they leak. I'll dispose each one at the end of its method, after its last use. Wrapping them in using blocks would mean re-indenting long nested loops.